Selecting the unit's DSLConfig.xml in the Local PC tree, or dropping it on the main window, opens no editor, so the DSL configuration cannot be edited or saved from the application. Whether a file opens as a profile can also depend on the file opened before it. Moving away from a modified xDSL profile can save it under the name of the file just selected rather than its own. The test-results folder is hard-coded to one machine's path. DSLConfig.xml should open in the DSL configuration editor, and profiles should always save back to their own file.

Right now, opening a file checks whether its lowercased name contains "dlsconfig.xml". That is a typo, so a real DSLConfig.xml never matches and drops through to the later branches. Even if the name matched, OpenDSLConfig would only record the file name when isProfile is false. isProfile is cleared after OpenDSLConfig returns, but the method reads it on entry, so whatever the previous file left there decides what happens. A profile opened just before would make DSLConfig.xml load in the xDSL profile form.

I'll fix the match string to "dslconfig.xml" and clear isProfile before calling OpenDSLConfig. I'll also give the non-profile path a real editor. It mirrors the profile path: create a frmDslConfiguration, set currentForm to its type, clear pnlChild, add the form, show it, then call LoadFromFile(fileName). Making the profile form handle both kinds of file is the other option, but its SaveToFile treats paths containing "xdsl_profiles" specially to keep the locked, name and type elements. A separate configuration form is cleaner. One edge case: the match is a plain Contains, so any name containing "dslconfig.xml", for example "xdslconfig.xml", also lands here. That test comes before the XmlOptions.IsXdslProfile check.

The save-on-leave branch for m_XdslConfigFrm has a worse bug. Here, fileName already names the file selected next, yet the code assigns it to m_XdslConfigFrm.FileName before deciding whether to save. A modified profile therefore gets written to the wrong file. I'll stop that assignment and pass the form's own FileName to IsExternalFileName, so the internal/external decision concerns the profile being left.

IsExternalFileName compares against a literal ProgramData path. I'll derive it from Path.GetFullPath(Utility.GetTestResultsDirSK()) so it follows the configured results directory. That helper probably returns the same folder on a standard install, but this needs a look. The comparison stays case-sensitive Contains, and the comment should still say a differently cased path counts as external.

Other pieces move along with this. The phone book, multi-cable and TDR cable loaders now clear dataModified before reading a file, because grid setup can flag them as modified. The profile form's SaveToFile leaves lockValue and cBuff null on non-profile paths, so no profile elements get added to a plain config. The TDR custom-row index becomes Rows.Count - 2.

Tests should go through the main window and cover these cases:
- Open a DSLConfig.xml written by xDslConfig.Write, edit it, save from the window, and read the ping_address back per CoreXMLStruct type.
- Open a profile first, then DSLConfig.xml, and confirm it still opens in the configuration form.
- Modify a profile, then select another file, and confirm the profile's own file carries the edit while the other file is untouched.